In the fit-gain form, Step 4's choice between sending a rigidity/mode pair and writing it to EEPROM should depend on whether the chosen pair matches the drive's current Step 1 settings. The checks at row selection, after a send, and in the "is the selection already applied" test should all read those settings the same way. When a retry discards a paused run and starts a fresh one, it should restore the rigidity and mode that were saved before the run, not unrelated values. If either goes wrong, the wrong button is enabled, or the retried run starts from a rigidity the user never saved.

Three places decide between Send and EEPROM writing: the grid cell handler, the end of the send routine, and the function that reports whether the checked row is already applied. Each compares the row's Rigidity and Mode against SelectConditionStep1(FG.Step1.Rigidity) and SelectConditionStep1(FG.Step1.Mode). The class already has FGValue(kind). It reads GLB_user_data through the GLB_FitGainStep1 table, which holds the drive's parameter values, and it returns -1 instead of throwing when the lookup fails. I want all three comparisons to use that one accessor, so the button states can't drift from the values the rest of the form shows. FGValue is also being made a default Friend property in the partial file that defines it. I still refer to it by name here, because that reads more clearly than indexing the form.

The retry path has the same kind of problem. When a paused run is thrown away, it clears the rigidity and mode charts and calls SetRigidityAndMode. It passes bare at_rigidity and at_mode to SetRigidityAndMode and builds a new FitGainExe from bare at_rigidity. The saved values live on move_pattern, so the restore should take move_pattern.at_rigidity and move_pattern.at_mode, and the new runner move_pattern.at_rigidity. I'm leaving InitLevel and InitMode untouched. A related change elsewhere in the form sets the rigidity display from fg_result.at_rigidity and fg_result.at_mode, so the saved copy and the runner's copy need to stay consistent. I should confirm that move_pattern is filled before this branch can run.

The -1 sentinel needs care. The applied-check function already guards with Not (Rigidity < 0 Or Mode < 0), so a failed lookup can't match an unchecked row. The cell handler and the post-send update have no such guard. If Rigidity or Mode could be -1 there while FGValue also fails, the two -1 values would compare equal and enable EEPROM writing. I need to look at where those locals come from before relying on that.

Tests should cover three things. Checking a row equal to the drive's current rigidity and mode enables EEPROM writing and disables Send. A differing row gives the reverse. After a successful send, the buttons flip to match. For the retry, a discarded paused run should restore the map and chart state from the saved move_pattern values. The new runner should also start at move_pattern's rigidity with the initial level and mode.